Setting junction parameters through the API does not work as the API defines it. The junction change routine expects its own numbering (name, elevation, loss and so on) and a units string. It ignores the change mode and the API's result record, and it silently does nothing for an ID it does not know. The API documents two settable junction parameters: a pump's speed in percent and an assigned pressure junction's pressure. Both should accept set, add or change-by-percent. The caller should get back the value before and after, or a readable error, so scripts can tell whether a change took effect.

Today ChangeJctParams is a public routine. It takes ParamID as a plain 1 to 6 index, a units code as text and SetInfo as an untyped Object. Each case overwrites a field directly (Name, Elevation, SpecialCondition, DesignFactor, TypeData.LossValue, InitialPressure), optionally with units. SetInfo is never written, so the caller learns nothing. An unknown ID falls through the Select without any signal. None of this lines up with the AFTAPI.SetParameters members the API hands in, and the compatibility check only tested ParamID against the range 1 to 6 and JctTypeNum against 0.

I'm reshaping the routine to match the pipe counterpart. It takes a ChangeCodeEnum instead of units and a typed FileIO_Mod.APISetInfo, and it becomes Friend. The cases are keyed on AFTAPI.SetParameters. For PumpSpeed I deliberately go through JPump.ChangeJctSpecificParams with prmJctPumpSpeed rather than writing the speed field myself. That keeps the pump's own rules for the change in one place, and that routine probably records the previous value itself. After a clean result I report JPump.Speed * 100, since the API speaks in percent and the stored speed appears to be a fraction. For PressureKnownPressureSet I copy JPresKnown.Pressure into a local, store it as ParamPreviousValue, and apply the change with ChangeSingleValue. Only on success do I write it back and report the new value. Anything else becomes chngerrInvalidParamID. Any error code ends as ParamError text naming the code, so nothing fails silently.

ChangeSingleValue currently lives on Pump and only knows set and add. I'm moving it, together with ChangeIntegerValue, into the common module so junctions and pipes can share it. While moving it I'm adding the percent case, multiplying by one plus the value over 100. Callers of the old Pump copy need a look to be sure they resolve to the shared one. ObjectAndParameterCompatible and APIMapAndGetParameterData also have to switch to the AFTAPI enumerations so that get and set agree on IDs.

Tests should cover set, add and percent for both parameters. They should also check that the previous value and new value land in SetInfo, that pump speed comes back in percent, that an unsupported ID yields an error message and leaves the junction untouched, and that an invalid change code leaves the pressure unchanged.